Opening a book file that contains a GIF element whose id no GIF library knows, such as a local book loaded from the create menu without signing in, throws an exception. Such a book should still open and be navigable, with the unknown GIF simply showing no picture.

When an element's data is a GIF, the view sets image.sprite straight from the first texture of whatever GifLibrary.Instance.GetAsset returns. It does the same again in the callback. GetAsset probably returns null when no library knows the id, and the callback gets a null gifData when a fetch fails. Either way the chained .Textures[0] dereferences null and throws, and that breaks display of the spread. I'm keeping the current behaviour of showing only the first frame, both now and from the callback. I'll hold the immediate result in a local, check it for null, and set the sprite to null when no GIF comes back. The callback gets the same check. The existing image != null guard stays, in case the view is destroyed before the callback runs.

A test should open a book from the create menu without signing in and move to the spread that holds the GIF. It should then assert that no exception is logged, that both element views exist, and that the GIF's Image sprite is null.